In the operator "Grupy – przypisz" dialog, ticking every group with "Zaznacz wszystko" and pressing OK does not assign all of them: the operator ends up with fewer groups than were ticked, apparently just the highlighted row. Whatever is ticked in the check column should be exactly what gets assigned, no matter which row has focus or is highlighted. Otherwise administrators silently get incomplete group memberships and have to fix them one by one.

The shared grid view base class has two notions of selection. `GetSelectedRowIds` already reads the check column: it walks rows `0..RowCount` and keeps those whose `selectedColumn` value equals `true`. `GetSelectedRowsHandles`, however, returns `gridView.GetSelectedRows()`, which gives the highlighted rows. After "Zaznacz wszystko" every box is ticked, but only the focused first row is highlighted. So any code that goes through the handles probably sees one row. That path is most likely the one the group-assign dialog's OK handling uses, and I still need to confirm that in the presenter and view.

I could change that one caller to use `GetSelectedRowIds`. But the check column is the dialog's selection everywhere in this base class, so a highlight-based handle list is a trap for every subclass. I'd rather make `GetSelectedRowsHandles` return the checked rows using the same `true.Equals(...)` test, so null or false cells stay excluded. Then `GetSelectedRowIds` can be built on it by mapping each handle through `RowId(gridView.GetRow(i))`, and the two can't drift apart again. The risk is that some other view relies on the handles meaning highlighted rows. `EnableMultiSelect` suggests highlight-based selection may matter somewhere, so the callers of `GetSelectedRowsHandles` need a look.

For the test, I'll start an app with a loader that builds the real `OperatorGroupAssignView`, shows it, clicks `btnSelectAll`, and invokes `OnOkCommand`. After starting it, I'll add two groups ("Biuro", "Produkcja") and an operator. The test then pins down that `GetAssignedToOperator` for that operator returns exactly both group IDs, even though only the first row stays focused.